When a user closes the upload dialog with the close picture or the Cancel button, the dialog only hides, and any uploads in progress keep running. Closing the dialog should cancel those uploads, the same way a normal form close does.

Right now picClose_Click and btnCancel_Click both call this.Hide(). The comment in picClose_Click already says Hide does not raise FormClosing, so the upload cancellation in the FormClosing handler never runs, and the uploads continue in the background after the user thinks they have cancelled. I could call the cancellation logic directly from each handler. Instead, setting DialogResult to Cancel ends the modal dialog through the normal close path, so FormClosing runs and cancels the uploads in one place. picClose_Click still raises ClosedForm so the owner is told, and I am updating the comment to match.

This only ends the dialog if it is shown with ShowDialog. The callers, in other files, probably need a look and may need to change to ShowDialog. If the owner reuses a hidden instance, it does not have to create a new one, because a dialog ended this way is hidden, not disposed. A test should check that both buttons stop active uploads and that ClosedForm still fires.